Callers of DynamicQualifier.ComparisonType spell the same comparison in different ways. This file uses Equals, and other places use EqualTo, LessThanOrEqualTo, Equal or LessThanOrEqual. The enum is being settled on one set of names, Equal and LessThanOrEqual, so the active-problem-diagnosis history lookup here needs to use them and keep building against it. Its filtering behaviour must stay exactly the same.

This method fetches the latest current history row for a problem-diagnosis grouping. Its qualifier matches on ActiveDate at or before the existing row's ActiveDate, the GroupingUid, IsCurrentHistoryRow set to true, IsDelete set to false, and a null InactiveDate. The first condition already uses LessThanOrEqual. The other four use ComparisonType.Equals, and that name is being retired in favour of Equal. The same rename is going through the history qualifier builder, which is also dropping EqualTo and LessThanOrEqualTo, and through the result-tracking filters. Once the old members are gone this file stops compiling. I am not adding aliases to keep the old names working, because that would bring back the inconsistency we are trying to remove.

Only the enum member names change. The field names, the values, and the null check on InactiveDate all stay as they are. The ActiveDate/Sequence descending sort and the FetchLimit of 1 follow after the qualifier and are not affected. I still need to check how Equal with a null value is turned into an IS NULL test, so that the InactiveDate filter works the way it did before. A test should confirm that this lookup returns the same single latest open row as before.